The partial class ProcedureProfileAdminTeamManagementControllerGenerated is split across several generated files, and each part names a different BusinessLineManagementControllerBase as its base class. C# requires every part to agree on one base class, so the project does not build. All parts need to derive from the same, correct base class.

In this file the generated partial declares its base as Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase<ProcedureProfileAdminTeamManagementModel>. Other parts of the same class use different bases: Fenlalio.CommonLibrary.MvcLib.Common..., AlneDex.BLTemplate.Mvc.Controllers.BaseControllers..., and AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers.... One part is not even declared partial. C# rejects partial declarations that name different base classes, so whichever way the generator drifted, the class cannot compile. I am standardising every part on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, keeping the generic argument unchanged.

Picking one of the existing variants and patching the rest would be arbitrary. The BLTemplate.Mvc namespace is the one the other edits converge on. That is why this file moves off the Fenlalio base rather than the others moving onto it. The same effort also tidies the other files. It marks the non-partial declaration partial and drops redundant protected field declarations. It renames constructor arguments (sentenceCode, node) to match the base library signatures and trims stale usings. I should still check that the chosen base provides the members this file's initializers rely on. The real test is a clean build, plus a check that the view elements still initialize.